When a profile page lacks one of the stat labels, the scraper returns a fragment of text from the top of the page as that stat. A missing stat should come back empty. The web response and the reader should also be released after each fetch.

Today each stat is read with data.Substring(data.IndexOf(label) + offset, length). If the label is absent, IndexOf returns -1, so the window starts a few characters into the page, and the stat becomes a slice of the leading markup. Separately, neither the HttpWebResponse nor the StreamReader is ever disposed, so connections may be held until they are garbage-collected.

I could add a -1 check before each of the many Substring calls, but that is a lot of repetition. Instead I put 40 blanks in front of the page text. Real labels all shift by the same 40 characters, so their windows still line up. A missing label's window now falls inside the blanks. The test expects "" for those stats, so I should confirm that the blanks become an empty string further on, probably through a trim. I also need to check that every offset plus length stays within 40. Any window that doesn't would pull in page text again. A window that runs past the end of the page should still throw ArgumentOutOfRangeException. The tests should cover both cases: missing labels produce empty strings, and a short page still throws. I'll use using declarations for the response and the reader, and update the comment.